Several storehouse and redeploy query methods in the ERP data layer run against the test database without any test covering them. One is the unfiltered list of houses an employee manages. Another is the type-filtered house list, which should leave out cancelled houses. A third is the redeploy head and detail auto-query across its modes. A regression in any of these would reach warehouse staff unnoticed. The integration tests should cover each of them: which houses come back, that cancelled ones are excluded, and which redeploy rows are returned for a given product and city.

The storehouse test already checks the employee-scoped lookups by type, by code and by sample. Each returns house codes, which are pulled out with `Col`. `GetManageHouses(employee)` is the unfiltered version and has no check yet. Going by the filtered results, the employee should see 0100, 0101 and 0104. `ListByTypeNew` is also untested. I want a case that shows it filters on type and drops cancelled rows. My plan is to insert two material-type houses (HouseType 3) under parent 0100, one with IsCancelled true and one false, and expect only the active one. Using `Unique("M")` for the codes keeps them from clashing with other tests' data. This probably needs the enum value `material` to map to 3, which is worth a look.

In the redeploy test, `rdpl` already holds p1 and p2 lines, and the auto lookup shows p1 taken from A-01 and A-02. `QueryRedeployHeadInfoAutoQuery` has modes and types. In `MoveStockDetail` mode, for p1 in city "01" with `PalletHand`, I expect a single move row with quality 5 at location A-02. I'll confirm that against the rows the test already sets up before pinning the values.

In `Head` mode I want two things checked. Querying p2 in "01" should give one row. An empty product in city "02" should give nothing, which shows the city filter actually restricts results. Asserting on exact row counts and the ProductCode/Quality/LocationNo columns pins the SQL's join and filter behaviour without depending on row order, except where `Single` already implies there is only one row.